The temperature solver that works from pressure and enthalpy is hard to read. Its variable names say the wrong things. The initial guess and its enthalpy error are called `T_sat` and `err_sat`, although nothing here is a saturation temperature. The upper bracket temperature and its error are `Te0` and `Te1`, so an error looks like a temperature. The counters are terse. The sibling solver writes its iteration limit as the hex value `0x3e8`. I want both solvers to read consistently, with names that say what each value holds. Results must not change, because callers depend on these temperatures.

The pressure–enthalpy solver first builds a guess from a quadratic in enthalpy, using coefficients A, B and C that are blended by specific volume. It evaluates the enthalpy error at that guess. It then brackets the root with a step of `Math.Min(guess * 0.0052, 5.5)`. If the error is positive, the guess becomes the upper end, and the lower end steps down once, or twice if the error is still positive. Otherwise the upper end steps up once, or twice if its error is still negative. A secant loop then runs while `Math.Abs(error) > temperatureTolerance`. Each new point replaces the lower end when its error is below zero and the upper end otherwise. After more than 1000 passes the loop gives up and returns NaN.

That logic is sound, but the names hide it. `T_sat` and `err_sat` hold the lower bracket end and its error once the bracket is set, yet they suggest a saturation temperature. `Te0` is the upper temperature. `Te1` is not a temperature at all but the upper end's enthalpy error. The secant formula `(T_sat * Te1 - Te0 * err_sat) / (Te1 - err_sat)` only makes sense once you have worked out that mapping by hand. `maxI`, `numI` and `Te_new` are readable but do not match the neighbouring solver. That solver already uses `maxIterations`, `iterations` and `newTemperature`. It also spells its limit as `0x3e8` and needs a comment to say this is 1000.

I will rename the values by their role in the bracket: `lowTemperature`/`lowError` and `highTemperature`/`highError`. With those names the secant line reads as the textbook interpolation between the two ends. The sign-split update also shows directly which end moves. The counters and result become `maxIterations`, `iterations` and `newTemperature`, which matches the other solver. In that solver I will write the limit as the decimal 1000 and reword its comment. The comment no longer needs to translate hex; it only notes that the limit matches the enthalpy solver.

The two routines look alike, so I could pull the bracket-and-secant loop into one shared helper that takes a property function. I am not doing that now. A helper changes call structure and delegate use in hot property code. It is a larger review than a rename, and the two routines set up their brackets in their own ways. Matching names first makes a later merge easier to judge.

No behaviour should change. Every assignment keeps its order. The bracket step, the widening, the loop condition, the start value of 2 for `error`, the limit of 1000 and the NaN on failure all stay the same. The risk is a slip in the swap, such as putting the wrong error into the numerator. So I will check the secant expression against its old form term by term: `T_sat`→`lowTemperature`, `Te1`→`highError`, `Te0`→`highTemperature`, `err_sat`→`lowError`. Other files get the same kind of cleanup, such as `color` becoming `density` in the region 3 paths, `foo` becoming `sum`, and casts on coefficient exponents that are no longer needed. Those need the same check that values pass through unchanged.

Tests should fix the returned temperature from pressure and enthalpy at several points inside the region. They should include guesses that fall on either side of the root, so both bracket branches run, and compare the results with values recorded before the rename. A case that cannot converge within 1000 passes should still return NaN. The sibling solver needs the same before-and-after comparison, so that changing its limit from hex to decimal is shown to have no effect.